The test helpers are too thin for a new set of rule tests. The sound log includes the loader's silent preload, so tests have to skip past it by hand. Restarting Main exists only inside JobTests. Alternating grips get written out step by step every time. I want these shared so the new rule tests and the job tests can assert on sounds and grips directly.

Right now `Game.Sounds` returns every clip in `SoundComponent.played`. That includes the clips the loader plays at zero volume to preload them. So a job test that checks exact order has to call `Skip(4)` to get past them, and that count is fragile. Filtering on `p.volume > 0` leaves only what is played aloud. That lets the job test compare the whole list, and the new `RuleTests` can take `Sounds.Length` before and after a step without knowing the preload count.

The private `Reload` in `JobTests` (load "Main", then `Engine.Run(0.1f)`) should become an extension on `Scenes` next to `Run`, so both test classes can use it. A `Grips(count)` extension covers the repeated press, touch, release sequence with alternating hands, starting on the right. It has to match what the old inline `"down", "grab right", "up"` did. `Scenes.HandOf` also has to become public for the direct touch tests. The best check is the job test's full-sequence assertion with no skip.